The user summary page and several other admin and user pages still reach their shared helpers (data access, the current-user lookup, Excel export, password handling) through the old ElvaVo namespace. Another page uses an older SNMServices namespace. The project's helper library now lives under GARNEZOServices, so these pages point at names that no longer match the rest of the code. I want every page to use the GARNEZOServices helpers consistently. Role checks, stored-procedure calls and export should behave exactly as before. The goal is that the site builds against one helper namespace and nothing is left referring to the retired ones.

Today this code-behind in RenneLin.User calls ElvaVo.AuthenticationHelper.CurrentUser() in many places. Page load uses it to decide between LoadUserSummeryForAdmin and LoadUserSummeryForUser, the export handler and the filter, search and paging handlers all use it, and it supplies @p_UserAccountId to pr_UserSummery. The page also creates ElvaVo.DataAccess for ExecuteSP and Execute, covering pr_UserSummery, pr_UsersDetails and the tbl_Courses query. Export goes through ElvaVo.Export.ToExcel. Nothing about the logic is wrong. The problem is only that the namespace these types are reached through is no longer the one the project's helper library uses.

The fix is a straight rename of the qualifier from ElvaVo to GARNEZOServices at every call site, while the type and member names stay as they are: DataAccess, AuthenticationHelper.CurrentUser(), Role, UserAccountId, Export.ToExcel. I am relying on the GARNEZOServices classes exposing the same members with the same signatures. That probably holds because the library is the same helper set under a new name, but I should confirm Execute, ExecuteSP and ToExcel match before I call this done.

I could instead add a using directive, or a using alias such as ElvaVo = GARNEZOServices, at the top of each file and leave the bodies alone. An alias would be the smallest edit, but it keeps the retired name alive in the source, which is the confusion I want to remove. A plain using directive would change the style these pages already use, because they qualify every helper at the call site. I keep the explicit qualification and only change the prefix, so each file reads the same way it did.

Name resolution needs some care. In this file and most of the others I write GARNEZOServices unqualified. Inside namespace RenneLin.User the compiler also searches the enclosing RenneLin namespace, so it should find RenneLin.GARNEZOServices. That is probably where the library sits, since the order-history page qualifies it as RenneLin.GARNEZOServices. That page used RenneLin.SNMServices, so I convert it to RenneLin.GARNEZOServices and keep its fully qualified form rather than shortening it. I should also make sure no type or namespace called GARNEZOServices exists closer in scope, for example directly under RenneLin.User, where it would shadow the intended one.

The same edit has to reach every page that uses the old qualifiers. That includes the customer edit page, which uses PasswordHelper.encrypt and decrypt, the TDS details page, the order-history pages and the details page that guards on a null CurrentUser(). I will search the whole solution for ElvaVo and SNMServices, in markup, master pages and any shared base classes, so nothing still points at the old names. Anything left over would either fail to compile or, if the old assembly is still referenced, quietly use a different helper. That would be worse, because two helpers could disagree on who the current user is.

For testing, first the solution has to build, and a search for ElvaVo and SNMServices should come back empty. On this page, an admin should land on the admin summary with the Filter panel visible and a non-admin on the user summary. The date and status filters, search criteria and paging should still reload the correct list for each role, and export should still produce the "Account Activation Request" workbook when rows exist. On the other pages, the admin-only redirects to /User/Dashboard should still fire for non-admins, and a password saved through encrypt should read back unchanged through decrypt.